The named-pipe client code is hard to read because its local variables carry unhelpful names. In the event accessors the three delegate locals are MessageReceivedHandler, messageReceivedHandler1 and messageReceiveHandler2. The first clashes with the delegate type's name and the last is misspelled. In the read loop the locals are just numArray and num. I want these renamed to say what they hold, so that the lock-free subscription loop and the read loop can be understood and reviewed at a glance. Behaviour must stay exactly the same, and the server side should read the same way.

The client's MessageReceived event has hand-written add and remove accessors. Each one reads the current delegate, combines or removes the new handler, and tries to publish the result with Interlocked.CompareExchange. It loops until the value it got back equals the value it started from. The logic is sound but nearly impossible to follow. The local that holds the live value is named MessageReceivedHandler, which looks like the delegate type Client.MessageReceivedHandler. The snapshot is messageReceivedHandler1, and the candidate is messageReceiveHandler2, which is missing a "d". Reading the loop condition means keeping track of which numbered handler is which.

I'll rename them after their roles. The value returned by CompareExchange becomes current, the snapshot taken at the top of each pass becomes previous, and the combined or removed delegate becomes updated. With those names the loop reads plainly: snapshot, build the update, swap it in if nothing changed, and retry while current != previous. I'm keeping the CompareExchange loop as it is rather than replacing it with the compiler's default event accessors or a lock. That would change how the code works, and the task is only to make it readable. The comment above the accessors already explains why the loop exists.

The read loop has the same problem on a smaller scale. numArray is the 4096-byte receive buffer and num is the count returned by pipeStream.Read. I'll call them buffer and bytesRead. The zero check then reads as "the server closed its end", which matches the comment next to it. The call to GetString(buffer, 0, bytesRead) also now shows it decodes only the bytes actually read. The 4096 size, the ASCII decoding, the catch that ends the loop, and the null check before MessageReceivedEvent is raised all stay as they are.

The server class has the same accessor pattern and the same read loop in ClientListen, so I'll rename those in the same way to keep the two sides consistent. Its ConnectNamedPipe result, currently num, becomes connected. Its check against zero and against error 535 stays as it is. All of these are locals, so nothing outside each method is affected. I still need to check that no new name shadows a field or conflicts with another identifier in the same scope.

No test should need to change, because behaviour is unchanged. Existing coverage should still confirm three things. Subscribing and unsubscribing handlers, including from several threads at once, leaves the right handlers attached. Data written by the peer arrives as its ASCII text, split or joined according to what each read returns. A zero-byte read ends the client loop.